The event configuration form misbehaves in a few edge cases. Once every target is deleted, Delete (menu or Delete key) and Copy still try to act on a target that no longer exists, when they should simply do nothing. Pasting a filter with no node selected does nothing unless the tree is empty, though it should go into the root group. Ctrl+V with nothing cut or copied should do nothing. A filter value holding a character such as "&" is escaped twice on every save. Each of these needs fixing, with tests.

Right now deleteTargetMenuItem_Click builds its confirmation text from _targets[_currentTargetIndex].Name, and copyTargetMenuItem_Click reads _targets[_currentTargetIndex] too. Neither checks whether any targets are left, so with an empty list both index into nothing. The fix is to return at once when _targets.Count is 0. I'm putting the check in the handlers themselves rather than disabling menu items, because the Delete key on the target list probably goes through the same handler, and one check covers both paths.

In pasteMenuItem_Click, with no node selected, groupNodes is only set when the tree is empty, and the doc comment says so. When the tree is not empty, nothing is pasted. Users expect the paste to go somewhere sensible, so I'll set groupNodes to the root node's children, and the paste becomes the root group's last child. I'll update the comment to match. In eventFilterTreeView_KeyUp, Ctrl+V only checks for a selected node. I'll also require clipboardXML to be non-null, so pasting before anything has been cut or copied does nothing, and I'll note that in the summary comment.

The double escaping comes from loading: a criterion's Value children are joined using child.InnerXml. That turns "Hall A & B" into "Hall A &amp; B" as the display value, and saving escapes it again. Switching to InnerText gives the plain value, so it is escaped exactly once on write.

The tests have to pin all of this down. After deleting every target with the dialog answering Yes, a Delete key press on the list and a Copy click must raise no further dialogs, so the message count stays at 5, and the list stays empty. With the tree selection cleared, a paste must leave "Name «Contains» Warehouse" as the last child of tree.Nodes[0]. For saving, the sample's Printer.Name value becomes "Hall A & B". The test selects the Mail target so its filter is loaded into the editor, probably the path that reparses values. The saved XML must then contain <Value>Hall A &amp; B</Value>. The Ctrl+V guard still needs its own test.